Removing a snag group does not honour the snag list permissions as it should. RemoveSnagGroup asks for full snag list access, but the rights check does not tie that request to any concrete permission. So whether a user may remove a group does not follow the Delete right on snag list objects. It should: a user without Delete on snag lists is refused with a message about the right to delete, and a user with it removes the group and its resolve users, while other groups are untouched. NCR group removal already works this way.

RemoveSnagGroup asks for CEnumerator.SnagList.Security.Full before it removes anything. The shared access switch turns a requested right into a SECURITY_RIGHTS column. It already sends SecurityTypes.Delete and Submittal.Security.REMOVE_IN_AUTH to CAN_DELETE, but it has no case for SnagList.Security.Full. I still need to check what the switch does with a right it does not know. Whatever it is, the result does not come from CAN_DELETE, so an admin's Delete setting on snag lists probably has no effect on removing a group. That is the fault to fix.

The fix I want is one more case label, nameof(CEnumerator.SnagList.Security.Full), in the same group as Delete, so it uses CAN_DELETE. I considered changing RemoveSnagGroup to ask for Delete directly. I am not doing that, because other callers may already ask for SnagList Full and expect the same meaning. Adding the label also matches how RemoveNCRGroup asks for Delete on an NCR group. I will add a short comment saying so. The switch branches on eEntityTypeBaton == Objects.BOM after setting CAN_DELETE, so I need to confirm that branch does nothing odd for snag lists.

The test goes at the end of the existing snag group test, after the UpdateSnagGroup checks. It creates a second group, "Level 3 finishes", with the baton user as a resolve user, and then sets CAN_DELETE = 0 for ADMIN on the SnagList object at security level 9. RemoveSnagGroup called with only the SNAG_GROUP_ID must then fail, and the messages must contain "the right to delete". Next I grant Edit and Delete with TestSession.GrantOnMasterItem, clear the messages, and remove again, which must succeed.

After the successful removal the test checks three things. SNAG_GROUP_HDR and SNAG_GROUP_RESOLVE_USERS must both have zero rows for that id, so the resolve users are removed along with the header. GetSnagGroupDetails on the first group must still return "Level 2 fit-out", so removal does not reach other groups. Clearing the messages before each call keeps the refusal message from one call out of the assertion on the next.